In the patients report screen, the Daryaft (trust receipts) and Ghabz (payments) report buttons do nothing, even though the screen's other report buttons open their reports. Each should open the matching cash-transaction list limited to the patients the report's current filters select.

The click handler in frm_G_Bimar builds a filter fragment w from the report's conditions. Its Select Case then opens the matching report form for each known button, for example frm_G_Naghd or frm_G_Daro with " " & w. CmdReport_Daryaft and CmdReport_Ghabz have no case, so clicking them falls through and nothing opens. These two buttons should open the list screen through MDL_Form_SMA, not a report form of their own. I use Z_SH.Noe_SMA.N_Naghd_D_Bimar for Daryaft and N_Naghd_P_Bimar for Ghabz, choosing with sender Is CmdReport_Daryaft, so a single case covers both buttons.

The patient filter goes in as a subquery: " AND Code_M in (Select Code_M From T_Bimaran Where Code_M > 0 " & w & ")". The fragment starts with " AND", in the same style as the other filters here. It also keeps working when w is empty. I still need to check that MDL_Form_SMA appends this fragment to its WHERE clause. A test should pin two things: each button opens the matching kind of list, and only the filtered patients' rows are listed.